The substitutes screen test does not cover what happens to the BOM configuration grid after find mode loads an existing substitute. That grid should start out empty and locked until a revision is chosen, and the test should check this so a regression is caught.

SubstituteScreenTests adds a substitute under the code typed into the code box. It then finds the substitute again by that code and asserts that the form is in fm_OK_MODE and that the Code in the @DORBEFEN_OSIT data source reads "SUBITEM". Nothing looks at the BOM configuration matrix, DataMtx. After a find, the screen is expected to clear that matrix and keep it uneditable until a revision is picked, because its rows depend on the revision. The test currently passes whether or not that happens.

I'll add assertions right after the find. The first casts the DataMtx item's Specific to Gui.Matrix and checks that RowCount is 0. The second checks that the item's Enabled is false. I'll also extend the class summary so it describes this behaviour. I'm not adding a step that picks a revision and checks that the grid unlocks. That would need more setup than this test has.